Firmware update handling has two small defects. When a line in the firmware listing has stray leading or trailing whitespace, the file name taken from it keeps that whitespace and no longer matches the real file. The WebClient used to download firmware is also never disposed. Both should be fixed.

While reading the listing, the loop already trims each line before matching it against the regex pattern. But fileName is copied from the raw line. Any leading or trailing spaces or tabs therefore end up in the stored file name. That name probably gets used later to build a download URL or a dictionary key, much like LatestFirmwareFileName is appended to Settings.FirmwareUpdateURL, so the mismatch would break things further on. I'll trim fileName the same way the regex input is trimmed so the two agree. Lines made only of whitespace become empty strings; the regex should reject those as before, but the later handling still needs a look.

In the download path, a new WebClient is created and never disposed. A using declaration releases it when the enclosing scope exits. I need to check that no async completion callback or timeout logic still uses webClient after that scope ends. A test should feed a listing line with surrounding whitespace and confirm the parsed file name has none.